Several play tests wait for a launch to reach manual flight, but each waits in its own way. Some count game time with fixed limits of 300 or 120. The mothership tests have their own real-time loop. The terrain is built on a worker thread in real time, so game-time waits can run out or can sit idle. Every test should wait the same way, in real time.

In the mothership tests, LaunchToFlight already handles this correctly. It starts a Stopwatch, sends "enter", and runs "wait 0.5" until the output contains "Switching to mode 'ManualMode'" or 120 real seconds have passed. Then it asserts the switch happened. The rescue and game-over/pause tests instead call RunUntil with a limit (300 and 120). That limit is probably counted in game time. Because the terrain is made on a worker thread, how long the handover takes depends on the wall clock, not on game time.

I will move the loop into the shared Play base as a protected helper. It will start from empty output and return only what it collects while waiting. LaunchToFlight then becomes "enter" followed by that helper. The other two tests call it in place of RunUntil. The helper keeps the assert, so a failing test still names the missing mode switch. A test should check that the returned output contains that switch text, and that a slow terrain build still passes within two minutes of real time.